The results grids on the item windows (hets, chek, comp, and the connected-stream grids) each spell their width and stream settings with different parameter names, so these call sites break whenever the grids move onto one shared workbook-grid implementation. The call sites should build against that shared grid and keep their current widths and multi-stream behaviour.

Right now each window calls ConfigureWidths with named arguments, and every window uses different names: width1/width2 here, leftW/rightW in the chek window, firstColumnWidth/unitColumnWidth in the comp window. That suggests each grid type declared its own method. I'm moving the workbook grids onto a shared DataGrid-based class with two frozen columns, label and unit. Its width settings probably get a single new parameter naming. Any named argument that no longer matches will fail to compile. I could rename every call to the new names, but the meaning is clear from position: first width 240, second 0. Passing the values positionally avoids tying this file to a parameter name that may change again. The same goes for BindConnectedStreamResultsGrid's allowMultipleStreams: true for "prli" and "prnn".

Positional arguments only work if the order is right, so I still need to check two things. The fifth parameter of BindConnectedStreamResultsGrid must still be the multiple-streams boolean. ConfigureWidths must take the label-column width first and the unit-column width second. A test should confirm that the project builds, that the hets, chek and comp grids keep a 240 first column and a 0 second column, and that both stream grids still list several connected streams.